RemoveAt on the motion switch param list does not always remove the entry at the given index. It removes by value, so when an equal entry appears earlier in the list, the earlier one is removed instead. RemoveAt should remove exactly the slot asked for, shift the later entries left as Remove does, and leave the list intact if the shrink fails.

At present, RemoveAt checks that the index is within getMotionSwitchParamCount(), reads the value at that index, and passes it to Remove. Remove works by value and takes out the first matching entry. With duplicate WwiseMotionSwitchParam entries, the wrong slot disappears. The doc comment even admits this. I could search for the nth equal entry, but that is roundabout. Working on the index directly is simpler. I save the value at i, shift each later slot one place left, write null into the last slot, and call setMotionSwitchParamCount(count - 1).

If the count has not changed afterwards, I take that as a failed resize. In that case I shift the entries back right, put the saved value back at i, and throw OutOfMemoryException. This probably mirrors how Remove handles a failed shrink. The doc comment needs rewording. The sibling lists for set-state, space-determination, layers, rig layers, modifiers and keyframe data get the same fix. A test should build a list with duplicates, call RemoveAt on the later copy, and check that the earlier copy stays and that order and count are correct. It should also cover removing the first and last indices.